On the scorebook game-entry form, the stat rows on the fielding, pitching, catching and running tabs (and one other tab group) do not stay where they are laid out. When a tab is shown, the layout engine resizes the tab's contents, and the rows get stretched or shifted away from their intended positions. Each tab should keep its rows at their designed places and sizes whenever it is displayed. That way data entry looks the same on every tab and does not jump around.

The designer code builds each tab by calling AddFigure repeatedly, which places label and spin-edit pairs at fixed coordinates inside a LayoutControlGroup such as generalFieldingTabbedGroup, pitchingTabbedGroup, catchingTabbedGroup, layoutControlGroup2 and layoutControlGroup4. Nothing sets the group's own size, and nothing fills the space the rows leave free. When the XtraLayout engine shows a tab, it probably redistributes the free space among the existing items. That would stretch or move the rows.

I want a small helper called once per group after all of its figures are added. It adds an EmptySpaceItem at x 330, 5 wide and 440 tall, and sets the group to 335 by 440. The filler spans the full height of the tab, so the layout has something to absorb leftover space, and the rows keep their coordinates. I could instead tweak each Place call or set size constraints on every item. That would spread the fix across dozens of calls, and it would still leave the group without a defined extent. One call per group keeps the fix in one spot.

Edge cases: the helper assumes the rows fit within 330 wide and 440 tall. A group whose rows go past that would overlap the filler, so I still need to check the widest and tallest figure per tab. A test, or a manual check, should open each tab in turn and confirm the rows have the same bounds before and after the tab is shown.